The NACHA Entry Hash breaks when a batch or file has many entries. The summed routing numbers no longer fit the 10-digit field, and the sum can overflow. Per the NACHA format, the hash should carry only the low ten digits of the true sum. Otherwise the file is malformed or the hash is wrong, and banks reject it.

Right now batchHash and fileHash are ints that add up the receiving bank numbers. They are written with ToString().PadLeft(10, '0'), which pads but never truncates. Each routing number is about eight digits, so a few dozen entries push the sum past int's range and it wraps silently. With a long accumulator, a sum with more than ten digits would give a field that is too long and shift every column after it in the batch and file control records. I'll make both accumulators long and write them modulo 10000000000, which is exactly the rule that says to drop the high-order digits. Clamping or throwing would be wrong: a large sum is normal input, not an error.

The test clones a Betaling node until there are 101 payments, each with bank number 99999999. That sum is 10099999899, which is eleven digits and also exceeds int's range. It should find the file control line (starts with "9" but not "99"), take the ten characters from position 21, and expect "0099999899". That checks both the truncation and the kept leading zeros.